The helpers that read a game_ table, either the whole table as {id: row} or a single row by id, are written out more than once. GameData has a private copy of the dictionary reader and repeats the same steps inline in TryGetLordExpById and GetMoreInterfaceDict. EquipData has its own copy of the dictionary reader and a separate by-id reader. Each copy has to be fixed on its own and can drift from the others. The goal is one shared way to read game_ tables that other data classes can use. A missing or unparsable table or row should give the same empty result everywhere.

Today GameData.GetDict is private. It fetches the table through DataManager.GetTable and falls back to an empty dictionary when the table is null or BaseDataUtil.TryParse fails. GetMoreInterfaceDict repeats those steps by hand. TryGetLordExpById fetches game_lord_exp, checks JSONObject.IsValid and HasField for the level, then calls TryParse directly on the out variable. If parsing fails partway, the caller may get a half-filled LordExp back along with false. EquipData keeps a word-for-word copy of GetDict plus its own TryById, which takes a ref and only assigns on success. So there are three or four renderings of the same lookup.

I'll make GetDict public in GameData and add a generic TryRow beside it. TryRow sets the out row to a fresh T first, bails out on a missing table, invalid JSON or a missing id, and parses into a separate instance. It assigns that instance only if parsing succeeds. This uses EquipData's pattern, which is stricter than the current lord-exp code: a failed row never leaks partial data. I use out rather than ref so callers always get a defined value. TryGetLordExpById and GetMoreInterfaceDict become one-liners, and GameData loses its private GetDict.

EquipData then drops both private helpers and calls GameData.GetDict and GameData.TryRow. Its public TryXById methods keep their ref signatures so callers don't change, and they pass the ref parameter on as the out argument. There is a real difference here. The old TryById left the caller's value untouched on failure. Now it gets overwritten with an empty row. I need to check call sites that rely on the pre-filled value surviving a miss. DocmData has a similar consolidation of its doc_ lookups, but those read from DocmBaseData, so it stays separate from this game_ helper.

Tests should cover these cases. A missing table gives an empty dictionary from GetDict, and false with a fresh T from TryRow. An id that isn't present gives false. A row that fails TryParse gives false and the empty row, not partial data. A good row gives true and the parsed values. For EquipData, the tests should pin down that a failed lookup now resets the ref argument.